The game client's network manager does not compile in the trimmed build that runs the client's startup headless, from the first scene up to the login view. It imports namespaces that do not exist in that build and calls the SDK's hit-point logging through a doubled name that no longer resolves. A call site also seems to expect to call GetLeaveMessage without a lastTime. The file should compile there without changing its behaviour, so the startup and login flow can run end to end.

GameNetworkManager imports TeldeRia.IO, NKClient, NKBaseSDK, TeldeRia.Client.Event and NKCommon. It logs the successful game-server login as a hit point through NKBaseSDK.NKBaseSDK.HitPoint, passing a list of MessageContent. In this build those namespaces are absent, and NKBaseSDK is probably a single type that holds both HitPoint and a nested MessageContent. So the doubled qualifier and the bare MessageContent both fail to resolve. I will drop the dead usings and alias MessageContent to NKBaseSDK.MessageContent. The call becomes NKBaseSDK.HitPoint with the same event name and the same contents. HttpDownMgr gets the same change, and another file drops its own NKBaseSDK alias to TeldeRia.Common.NKBaseSDK, so every file should agree on one NKBaseSDK. I prefer an alias to a using static, because the code still writes NKBaseSDK.HitPoint and reads clearly. I still need to check that nothing left in the file depended on the removed namespaces.

GetLeaveMessage(getRoleId, pageSize, lastTime) forces every caller to pass lastTime. A caller probably passes only two arguments. Rather than change that caller, I will default lastTime to -1, which leaves existing three-argument calls untouched. I need to check that the request body handles -1 correctly, probably meaning "start from the newest" rather than sending a bogus timestamp. A test should cover two things. The file compiles in the headless build, and the login-success hit point still fires under the "LoginGameServerSuccess" name. Also, a two-argument GetLeaveMessage call should produce the same request as an explicit -1.